The back-button handling calls window methods through interface names that say nothing about what they do. IsReady and IsEnabled actually check and collapse an expanded picker or list, and IsNavigationBlocked and CloseFensatecBusy check and release input focus. This makes the code misleading and hard to maintain. The members should carry names that describe their behaviour, with no change to what the app does.

In the back-key handler, the code peeks at the top of windowStack and casts it to IStatusChecker. If IsReady() is true, it cancels navigation and calls IsEnabled(). A second block does the same through IFocusTracker with IsNavigationBlocked() and CloseFensatecBusy(). Judging by the implementations, IsReady means "picker or list is expanded" and IsEnabled collapses it and always returns true. The tracker pair reports and releases a focused input. I want to rename the interface members to IsListExpanded/CollapseList and HasFocusedInput/ClearInputFocus instead of just adding comments, so that every caller reads correctly.

This is a pure rename. Every implementer has to follow: the explicit interface implementations, the public methods on the pages, and the internal callers in the cancel-button handlers and validation paths. One page already has public HasFocusedInput and ClearInputFocus, so its forwarding explicit implementations become redundant and can be dropped. Doc comments that name the old members need updating too. I should also search for any other implementer. A test should confirm that back still only collapses an open list or only drops focus before it leaves.